The NPC tests do not use the client the way a player does. They open an NPC by sending the talk packet directly. They pick a storage item by setting the selection in code. They check the gate's copy of the bag rather than what the bag window shows. So a broken quest-tracker talk row, a goods row that does nothing when tapped, or purchases that never reach the bag would all pass. The NPC tests should start every conversation from the on-screen tracker. They should tap what a player taps and assert on what the player sees: goods, stock, bag contents, gold, forge stats, mount stats and the pick-up filter.

Today `TalkTo(int npc)` calls `CEnvir.Enqueue` with an `NPCButton` whose `ObjectID` comes from `Server.GameGate.NpcObjectID`. The route a player uses to reach an NPC is never exercised. The storage test sets `GameScene.Game.SelectedCell` by hand, and its comment says the cell stand-in does not select on click. Several tests also assert on `gate.Bag` rather than on the client's inventory window. If the UI wiring broke, these tests would still pass.

The quest tracker on the HUD has talk rows that lead to NPCs: `TaskNode1` goes to the grocer and `TaskNode5` to the smith. I will make `TalkTo` take the harness and a row number, wait until `"TaskNode" + row + "/Button"` exists, and click it. The tracker probably fills only after entry, so the wait matters. This needs no packet or object ID, so `Client.Envir` and `System.Reflection` are no longer used here. `NpcTests.TalkTo(1)` is also called from the welfare tests, and that call has to move to the new signature. Other callers probably need a look too.

Selection now goes through `ClientHarness.Tap`. In the storage test I will tap the storage cell, take the item out, and wait until storage slot 0 is empty and bag slot 0 holds 30. After that I tap the bag cell and click `DepositButton`, then wait for the 30 to be back in storage and the bag slot to be empty. This only works if item cells select on tap. I also read the world from the gate's `Inventory` rather than `Bag`. The new assertions assume the character starts with a slot-0 stack of 10 potions: "nothing bought" becomes `gate.Inventory[0].Count == 10`, and the bought lot shows as 30 in the client's grid. This is also why the bag-only test in `BagTests` can go away.

The shop test will check that there are three goods rows and that row 2 reads 小飞鞋. Tapping that row must switch the commodity list to the fly shoes. For potions, the 60-gold refusal stays. Then, with gold at 160, buying two must show "买了2瓶金创药，剩余60金币。", raise bag slot 0 to 12, and bring the displayed gold to 60. In the forge test I keep the panel in a local. It should pin the attack row's label and the old and new value texts at +1. It should then strengthen the second worn item, 青铜头盔, on its own in defence, for 1000 more, which leaves 3000.

In the recast test the bag now starts with one recast charm, so `costNum` reads "1/1" and no `RecastCharms` field is set. The order flips: the first recast succeeds and leaves 3000 gold with no charm in the inventory, and the second attempt shows "重铸符不足。" with the gold unchanged. The mount test reaches the smith through row 5. It should assert the ridden horse's name and two stat texts, Accuracy "1-3" and MaxBagWeight "50", instead of only checking that the window is visible.

The new pick-up test seeds the gate's kept `PickUpSettings` for the character before entry. It opens the companion from the grocer's pet link and checks the filter's ticks. The mapping is not one-to-one: `Nothing` should show as the Gold box, and some set of the rarer fields probably lands on `other`. So I assert Gold, other and Torch ticked, with Armour and SelAll clear. That catches a wrong mapping or a stale default. The tests must also respect the one-second NPC link throttle that `ClickText` already handles, and close each message before the next click.